The math and geometry helpers, such as the range checks, the closest-component lookup and the diagonal test, can only be called as static methods on their class. That makes gameplay code wordy. Callers want to use them fluently on the value itself, including integer values for the range check.

In MathExtensions, WithinRange, WithinRangeExactly and GetClosest<T> are plain static methods. Every call has to pass the value as the first argument, as in MathExtensions.WithinRange(x, min, max). The class is static, so I can mark the first parameter with `this` and turn each into an extension method. Existing static-style calls keep compiling, so nothing else needs rewriting. The bodies stay the same. WithinRange stays inclusive at both ends, and WithinRangeExactly stays inclusive at min and exclusive at max. IsDiagonal in the geometry helpers gets the same treatment so Vector3 callers read the same way.

Integers come up often in grid-based code, so I am adding an int overload of WithinRange. It casts to float and delegates to the float version, which keeps the bound logic in one place. The float min/max parameters match the existing signature.

A test should check that value == min and value == max return true for WithinRange. For WithinRangeExactly, value == max should return false. The int overload should give the same answers as the float version.